Across the CMS test classes, many tests need an article but do not care which column or class it sits in. Each one still builds a column and a class inline with its own made-up names, and the admin tests keep a private helper just for this. The result is long, repeated setup that hides what each test is actually checking. All test classes should share one way to get a throwaway class for such articles, so the setup stays short and consistent everywhere.

Right now the admin test class has a private NewClass helper that calls site.AddClass(site.AddColumn(site.Name("后台栏目")), site.Name("后台分类")). Other test classes spell the same nesting out inline wherever they need an article, each with its own label pair, such as 验证栏目/验证分类 or 搜索栏目/搜索分类. Those labels only keep the names readable. site.Name presumably makes them unique, and none of these tests ever asserts on the column or class name. So the variety is noise, and the one helper that exists is visible only inside the admin class.

I'll move the helper onto the shared site fixture, next to AddClass and AddColumn. It will be a public NewClass that builds a new column and a class inside it from generic Name("栏目") and Name("分类"). Then I'll delete the private copy and call site.NewClass() at every spot that only needs somewhere to put an article. I'm not adding an optional label parameter, because nothing reads these names, and a bare call makes it clear the placement doesn't matter. EditArticleChangesIt needs two classes, the original and the one it moves the article into. Calling the helper twice gives two separate columns and classes, so the move is still a real change.

Tests where the class or column itself is what's under test must keep building it explicitly. I'll check for those before replacing anything. This is a refactor, so no new test is needed. The existing assertions should pass unchanged, and that is what confirms the shared helper behaves like the inline setup it replaces.